In the workflow editor, checking or unchecking a group on a workflow with a parent handles the change differently from a top-level workflow, and it does not behave as users expect. The change should be handled the same way for every workflow, nested or not. The process editor has the same problem with workers and groups.

Right now the group ItemCheck handler passes wf.parent == null as the third argument to WorkflowsDS.AddWorkflowGroup and DeleteWorkflowGroup. So the flag is true only for root workflows and false for any nested workflow. The in-memory wf.wfGrID list is updated either way, but the data-layer call is treated differently for sub-workflows. I don't know for certain what that flag does inside WorkflowsDS, and I should check it. Probably it decides whether the change is committed or propagated right away. If so, edits made to a child can end up out of step with what the UI shows.

The fix is to pass true no matter where the workflow sits in the tree. I'll do the same in the process editor's worker and group handlers, which use proc.parent == null in the same way. A test should toggle a group on a child workflow, reload it, and confirm the group is still added or removed.